In the ask-for-lives dialog, the code that shows or hides the "no messages" box walks the scene by object names twice, once in each branch. The lookup should exist once so it is easier to read and maintain, with no change in behaviour.

Right now, the method that counts gifts with RequestType None toggles _askForAllToggle and the NoMessagesBox in each branch. Both branches repeat the same long chain: GameObject.Find("Canvas") followed by Find on "AskForLives", "Image" and "NoMessagesBox". Each branch then calls SetActive, with true or false. The warning that renaming any of these objects breaks the lookup sits only above the first copy, so a reader can miss that the second copy is just as fragile. I'll resolve the object once into a local, noMessagesBox, before the if. I'll move the comment onto that line and have both branches call SetActive on the local.

I'm not changing the lookup itself. Caching it in a field, or using a serialized reference, would remove the name walk entirely, but that means touching the scene or inspector wiring, and that goes beyond this tidy-up. One small difference is worth noting. The lookup now runs before the branch. If the chain fails, the null error is raised in the same call as before, just one statement earlier. The toggle and the _askForLivesButton handling stay as they are. A test should confirm that the box is active when there are no gifts, inactive otherwise, and that the toggle's interactable state follows the same rule.